The demo controls script leans on the Boo runtime for things plain C# already does. Every piece of UI text (accuracy, reaction time, the reaction log) is built through runtime helper calls instead of ordinary string concatenation. The script also carries needless casts and temporary copies. It should build without the Boo.Lang.Runtime assembly and read like normal Unity C#. That makes it easier to maintain and removes one dependency from the project. On-screen text, target resets, gun swapping and the destroyed-gun checks must behave exactly as they do now.

The script has a `using Boo.Lang.Runtime` directive. It calls `RuntimeServices.op_Addition` wherever it joins strings. That covers the "\n" appended in `DisplayReactionSpeed`, the "Accuracy: … %" label, the ">>> " prefix on the newest reaction line, the rest of the log lines, and the "ReactionTime: \n" header. All of these are plain string concatenations, so the C# `+` operator gives the same text without calling into the Boo runtime. Once those calls are gone, nothing else in the file uses that namespace and the directive can go. `UnityScript.Lang` has to stay, because `reactionsArray` is probably that library's `Array`, given its `Unshift` and `length` members.

The nested `op_Addition` calls for the accuracy label and the ">>> " line flatten into single left-to-right `+` chains. The result is the same, because each piece is a string, or an object's `ToString()` result, appended in the same order. The `((object) reactionsArray[i])` cast before `ToString()` adds nothing. The indexer already gives back something that `ToString()` can be called on, so I drop the cast.

In the target-reset loop, `targets` is already a `GameObject[]` from `FindGameObjectsWithTag`. Casting it to the same type, copying it into `data`, and caching its length in `n` is only noise. I loop on `targets.Length` and index `targets` directly. The array doesn't change inside the loop, so re-reading the length costs nothing and behaves the same. A scene with no tagged targets still runs the loop zero times.

The `(bool) activeGun` checks rely on UnityEngine.Object's implicit bool conversion. That conversion is what makes a destroyed-but-not-null gun count as absent. Writing `if (activeGun)` calls the same operator, so the behaviour is unchanged. I'm rewording the comment in `Update` so it no longer talks about a cast. I considered an explicit `!= null` check instead. I'm rejecting it because the comment spells out the destroyed-object semantics, and I want the intent to stay just as visible.

In `SetGun`, `newGun` is declared as null, assigned from a cast `Instantiate` call, and then copied into `activeGun`. I assign the `Instantiate` result straight to `activeGun`. That only compiles if the overload chosen returns the field's type. It probably resolves to the generic `Instantiate<T>` through the element type of `GunModels`. I still need to check the declared types of `GunModels` and `activeGun`, and the Unity version in use, to confirm the overload without the explicit cast. If the types don't line up, I'll keep a cast rather than change either field's type. The rest of `SetGun` stays as it is: the camera parenting, destroying the old gun, and resetting `allHits`, `allShots` and the accuracy label.

No other file needs to change for this, though a project-wide search for remaining Boo runtime references is worthwhile before removing the assembly. A check should pin down the exact strings: "Accuracy: " plus the one-decimal figure plus " %", the ">>> " prefix on only the first reaction line, and the "ReactionTime: \n" header. It should confirm that every "ShootingTarget" object still gets `ResetTarget`. It should also confirm that switching guns destroys the old instance, and that `Update` skips the rpm readout after the gun has been destroyed.